The monthly report breaks for check 10, which lists patients with a stage-2 or worse bed sore and no treatment. When a patient such as KIMA has `pat_second_bedsore=1`, the report should show that patient in one row, with values that fill exactly the check's 11 columns. Today it cannot reliably do that, so the report fails or shows the wrong data.

The table that check 10 builds adds a column for each bed-sore site (음부, 둔부, 기타, and the ones before them). After those it adds two more: a 피부문제 group column and a 피부문제 발 column. The report control for this check has 11 columns, and its values are copied from the table into `nDataReport`. The two skin-problem columns make the table wider than the grid. That probably makes the copy throw or shift values into the wrong columns. Skin problems are not part of this check's title or layout. So I drop those two columns from the table rather than widening the grid. I still need to look at the loop over `tb_SAMData.DefaultView` to make sure it no longer writes into those columns. If it does, it must stop there too, or the row will be built with too many values.

To pin this down, I extend `ReportListsTheChecksThatFindPatients`. KIMA's February data gets `pat_second_bedsore=1`. The test finds the report whose title starts with "욕창 2단계 이상에" and asserts the whole first row: "KIMA", "1", five "0", then four "X". Checking the entire row catches both a wrong column count and a shifted value.